The drawing code reads a Rect's size and corners directly in many places: the contour drawable's pixel-size and canvas-origin math, the painter's offset/size vector, gizmo path drawing, and the hint animator that maps normalised path points into the drawing rect. We want all of these reads to go through the project's shared rect helpers in Beldero.Utils instead of each call site touching Rect on its own. That gives us one place to adjust rect handling later. The numbers must not change anywhere: canvas placement, painter offsets and hint positions should stay exactly where they are now.

Right now ContourDrawable reads the rect properties directly. The pixel-scale getter divides DrawingZoneFullRect.size by PaintingTextureSize. canvas_coodrsys computes pixel_size the same way and places the coordinate system so canvas pixel canvas_offset sits at the rect's min corner. The painter setup converts zdr.min and zdr.max into canvas space to build _OffsetSize. The gizmo routine takes r.size and r.min to scale path points. DrawableHintAnimator relies on the same convention: it normalises a local position by subtracting the rect min and dividing by its size, and later maps a path point back by multiplying by size and adding min. These reads are spread across files, and nothing ties them to a single definition.

I'll add size, min and max helpers for Rect next to the existing Bounds helpers in Beldero.Utils. For now each one just returns the rect's own value. Then I'll switch every call site over: the four places in ContourDrawable and both places in DrawableHintAnimator. The conversions must be done as a set. If the hint animator's normalisation used one definition and the drawable's canvas placement used another, hints would drift off the strokes. I'll leave the xMin/yMin/xMax/yMax accessors, like those in SpriteGUICamFitter, alone. The helpers don't cover them, and that file's y-axis fix is separate.

The thing to confirm is that r.size() binds to the new helper rather than clashing with Rect's own property. I'll check this at every converted site when building the project. Because the helpers return the rect's values unchanged, a test should pin that nothing moved. For a known DrawingZoneFullRect and texture size, check the pixel-size scale, the canvas coordinate-system origin and the _OffsetSize vector. Also check that the hint animator round-trips a point, normalising then denormalising, back to the same world position.